The firmware update tests do not reach their screen the way a user does. They skip the licence and Lot4 screens by opening Select Printer directly, and they pick the printer by the text in its port column ("127.0.0.2", "127.0.0.3") rather than by the model name the user sees. Several other test classes also carry their own near-identical copies of the walk to Select Printer and the install home. The firmware tests should follow the real user path, choose the printer by model, and share a single navigation with the rest of the suite.

Right now `ToFirmwareUpdate(port)` calls `Wizard.Start().DisplaySelectDevice()`. That jumps straight to Select Printer and bypasses the welcome and Lot4 screens. The helper then runs a network search and waits for a list item whose third subitem equals the given port. It selects that item, waits for Next to be enabled, clicks Next, and expects `ZalbefenHomeInstallationForm_ENU`. From there it answers "Yes" to the no-driver dialog and clicks the install home's Next. Tests that pass this way prove less than they seem to, because the real wizard never enters Select Printer through `DisplaySelectDevice`. The other test classes identify printers by model text, so the port key is also inconsistent with them.

The same sequence already exists in other places: Start, welcome Next, Lot4 Next, then a network pick by model. It lives privately in `SelectDeviceTests`, in the install tests and in a search helper. `Wizard.StartWithNetworkPrinter` has its own copy of the pick. I could keep a local fixed-up copy here as well, but that would be one more duplicate to drift. Instead I am moving the walk into `Wizard`. `ToSelectPrinter` goes through welcome and Lot4. `ToInstallHome(model)` picks the model over the network and asserts the install home. A private `PickNetworkPrinter` is reused by `StartWithNetworkPrinter`. After that, `ToFirmwareUpdate(model)` only needs to call `Wizard.ToInstallHome(model)`, register the "Yes" dialog handler and press Next. The other classes drop their private copies and call `Wizard`. The Next-enabled wait now gets asserted in the shared pick as well, where `StartWithNetworkPrinter` used to ignore its result.

The call sites change from ports to models. I am assuming 127.0.0.2 is the VELROTRO MF-3500 and 127.0.0.3 is the MF-4700. That needs a check against the fake network device data, because the tests assert `FirmwareVersion("Device1")` is "1.00" right after reaching the screen. Device2 is treated as up to date, so MF-4700 should be Device2. Matching by model also assumes the model names are unique in the search results. The shared pick uses `FirstOrDefault`, so a duplicate name would silently take the first match.

The existing assertions are the test. With the new path, the flows must behave exactly as before: the Device1 check and update, Device2 needing no update, the wrong-password case, and stopping during a check. The devices ini is still restored afterwards. The other moved callers should keep passing unchanged.